VAT prices on order lines are calculated in the currency code passed on the pricing parameter, while display and extended prices use the order's own currency. When the two differ, VAT amounts are in the wrong currency. VAT should use the order's currency too.

Right now the pricing result gets display and extended prices built with the currency looked up from `this.OrderLine.CustomerOrder.Currency?.CurrencyCode`, falling back to an empty string. `AddVatPrices` instead gets the currency from `pricingServiceParameter.CurrencyCode`. A comment even says this split is on purpose, but it produces inconsistent results. If the parameter's currency is not the order's currency, VAT is formatted or converted differently from the rest of the line. The fix is to pass the same order-currency lookup to `AddVatPrices` and update the comment. I considered moving everything to the parameter's currency instead, but the order is the source of truth for what the customer is charged in.

One edge case is an order with no currency. The empty-string fallback then applies to VAT as well, so all three calls behave the same way. Whatever `GetCurrency` does with an empty code probably needs a look.

A test should give an order whose currency differs from the parameter's currency code. It should assert that the VAT prices use the order's currency, just like the display and extended prices.